The Windows service's scheduled jobs no longer build against the newer Quartz release, where a job's Execute must return a Task. The data-sync job and the other jobs need to compile and run on the same schedule as before, so the service keeps syncing, backing up and cleaning.

Today the sync job implements IJob with a void Execute(IJobExecutionContext). The newer Quartz interface expects a Task-returning Execute, so the class no longer satisfies IJob. I could keep the body as it is and return Task.CompletedTask. Instead I mark the method async Task so that the body stays unchanged and the signature matches the other jobs getting the same treatment. The compiler will probably warn that there is no await, which is acceptable for now. Because the body stays synchronous, the existing try/catch still handles failures the same way.

The bare FileTools.INI call that resets AddUploadPlanNum in SysSet.ini probably becomes ambiguous after the upgrade, so I fully qualify it as RALVORIA.Common.FileTools.INI. The scheduler helper's calls now return tasks and need blocking waits. A test should check that the job fires, that the counter is reset to "0" when it is nonzero, and that the 23:59 run still syncs.